Many source files in the WPOS app carry `using` directives for namespaces they never reference. The print configuration file in the PrintNewConfig namespace is one of them. The clutter hides each file's real dependencies and adds IDE noise. Unused imports should be removed across these files with no change in behaviour.

The print configuration file in belbebex.wpos.App.POS.PosConfig.PrintNewConfig opens with a long block of imports. It pulls in the AI service, core commons and extensions, OEM utilities, the other-db namespace, winforms controls, OEM popups, the PrintNewConfig html model, Tools and Widgets, SPPrint Model and Tools, and App.Utils. Most of that appears unused. I am keeping log4net, Newtonsoft.Json, Newtonsoft.Json.Linq, belbebex.pos.ui.Forms and System.Windows.Forms, which still look needed. I'm doing this cleanup across many files rather than patching one, because the same drift shows up throughout the project.

The risk is an extension method or a type resolved only through a dropped namespace. Core commons extensions is the likely case, since extension calls don't name their namespace. I still need to check that this file and the rest of the sweep compile cleanly. No behaviour changes, so the test is a full build with no new errors, plus the existing print-config screens opening as before.